When two channels are displayed, changing the second channel's start frequency does not update that channel's status line. It keeps showing the old value. Each visible channel's status line should follow its own sweep settings, so users can trust what the display reports.

Today the layout setter in the display controller works out the new visible-channel count from GUIConstants.GetMaxChannelsDisplay(value), which is the layout's capacity. Channels are subscribed or unsubscribed only over the range between the old count and the new one. That count can differ from the collection's NumOfDisplayChannels. When it does, going from one to two displayed channels probably leaves Channel2's display unsubscribed, so its ChannelInfo.StartCenter never refreshes. I will take the count from MTChannels.NumOfDisplayChannels, the number of channels actually shown. The subscription range then matches what is on screen, and I don't have to patch individual handlers. I still need to check whether other code paths use the layout maximum for the same purpose.

The test builds a DisplayController wired to the real channel collection and goes from one displayed channel to two. It sets Channel2's StartFreq to 2e9 and asserts that DisplayControls[1] shows "2 GHz" in StartCenter. It restores one displayed channel in a finally block so other tests aren't affected.